Searching media by tag or by name breaks when the search text contains characters like "&", "#", "+" or spaces. "Tea & Slim", for example, reaches the server cut off or changed and gives wrong or empty results. Searches should send exactly what the user typed.

GetFilesByTag and GetMediaFilesByName build their request URLs by putting the raw keyword or name straight into the query string. When a user types "tea & herbs #1+", the "&" starts a new parameter and the "#" begins a fragment. A "+" is probably read as a space on the server side. So the server sees only "tea " or something mangled. The fix is to percent-encode the user text before putting it into the URL. WebUtility.UrlEncode from System.Net does this without adding a dependency. Building a full query with a helper would also work, but encoding the single value keeps each call site as it is. I leave mediaStatusID unencoded because it is an ID passed in by code, not user input. The other methods in this service probably need a look too.

A unit test should send a keyword that mixes "&", spaces, "#" and "+" to GetFilesByTag. It should then parse the keyword back out of the request URI and check that it comes back whole. The UI search test should type "Tea & Slim" and expect the matching flyer to appear.